The comment on the test TheRoguesAdvancedTrainingsFirstTwoRoomsAreSolvedAsTheirHintsSay gives the wrong reason why the third room of tutorialRogueB can't be played. It should state the real reason, so that readers aren't misled about how pushing daggers and the sentry behave in that room.

The test plays "tutorialRogueB" as "rogue" and only solves the first two rooms. Its leading comment says the third room is skipped because the sentry's first step leaves it where every push of the pushing dagger slides it off the board, and nothing else is in reach. That is not the actual obstacle. Each pushing dagger pushes only once, and both pushes get spent on the second dagger and on the room's other half. So the trap draws no monster, and the orc outlasts the shuriken and the trap's barrels.

This is a comment-only fix. The Play call, its hint comments and the assertions stay as they are, so the test's behaviour does not change and nothing else needs editing. The one thing to check is that the new wording matches the room's actual layout. If the engine's push rules are ever changed, the comment probably needs revisiting.